Several faults need fixing together. At its highest rate, RDI hardly waits between stills and fires them off back to back instead of spacing them at the chosen rate. When there are several channels, the saved settings of one channel overwrite another's, so after a reload they all share one set. After the user stops an input, reconnection should stay off until the input connects again, and start again only if it drops after that. The RTSP output, video output and NDI input must let callers set resolution, framerate, encoder, output and source, and must use exactly those values when started.

In the RDI capture loop, each still computes its wait as interval minus the time the still took minus rdiDriftCompensation. That compensation is measured as drift over the whole rate window. Subtracting all of it after every still removes it many times over. At the top rate the interval is short, so the wait probably goes to zero or below and the stills run unpaced. The right fix is to give each still its share: divide the compensation by the number of stills in a window, RDIRate times QueueMaxSeconds. Dropping the compensation entirely is the wrong answer, because the loop would then drift. I'll also update the doc comment so it says "each still's share". A test should start RDI at 10 a second, wait for ten saved stills and check that more than 600 ms went by. Ten stills at that rate span nine waits of about 100 ms each, so 600 ms leaves room for timing noise while still catching the case where nothing waits.

Settings are stored under the type's full name. So ChannelNameVM 0 and ChannelNameVM 1 collide, and whichever saves last wins. Each entry's key needs the instance Id appended, as FullName plus "." plus Id. That breaks the existing corrupt-JSON test in ServicesTests, which writes under the bare type name, so that test must use the ".0" key. The new test saves two channels with different StartChannelOnStartup values, plus a VideoOutputVM with Id 1 that shares the Id but not the type. It then loads into fresh instances and checks that each one gets its own values back, including Output "SDI 2". This shows the key depends on both type and Id.

For reconnection, a user's StopCmd on the input should not count as a drop. The test stops the input and expects IsReconnecting to be false. It then connects and disconnects the stream and expects reconnection to resume, so the hold must clear once the input connects again. The reconnection service probably needs a flag for this, and I still need to check how it tells a user stop from a lost connection.

Resolution, Framerate and Encoder on RTSPOutputVM, Output on VideoOutputVM and SelectedSource on the NDI input are read-only today. I'll give each a setter through Set so that change notification still fires. The test sets these values, starts the outputs and checks them at the writer and live stubs: the path "cam1#1280x720@25" with encoder "h264", and the device name "NDI 1". The recorder test's template placeholder also changes to ${channelname}, so I need to check how the recorder's templating names channels.